The labeling ribbon's internal helper class is named `Util`. Code in enclosing namespaces can also see another class called `Util`, so the plain name is ambiguous and it is unclear which one a call site means. I want the labeling helper to have a distinct name that clearly belongs to labeling. All callers, including the symbology-class tests, must still compile and behave the same.

Today the static helper in ArcGIS.Desktop.Internal.Mapping.Labeling.Ribbon is called `Util`. It exposes `MapTOC_MostRecentlySelectedLabelClass` and `SymbologyClasses`. Because the enclosing namespaces can see another class also named `Util`, the short name is confusing at best. Depending on where a caller sits, it may also resolve to the wrong class. I'm renaming the class to `LabelingUtil` so the name says what it is for. The alternative is to fully qualify every use, but that is noisier and leaves the ambiguous name in place for the next caller. Nothing in the class changes except its name, so behavior stays identical.

Every reference has to follow. The label class view model's Refresh should read `LabelingUtil.MapTOC_MostRecentlySelectedLabelClass`. The two ribbon classes, the create-buttons backer and the label class combo box, call `Util` many times. For those I'll add a file-local alias `using Util = LabelingUtil;` inside the namespace, with a comment saying which Util it means. That keeps those bodies untouched.

The symbology test should call `LabelingUtil.SymbologyClasses` directly. Its expectations stay the same: unique-value classes with doubled quotes, class-break ranges using `>=` for the first break and `>` after that, and an empty result when the renderer uses a value expression. Those assertions confirm the rename changes no behavior. I should still search for any other `Util.` callers in the labeling code.